In the eClaim startup code, a local variable has the same name as the `ServiceCommandModel.CurrentSystemCommand` property it gets assigned to. That makes the forced-settings early return harder to read, and a later edit could easily mix them up. Rename the local so it says what it holds, with behaviour unchanged.

Right now the code looks up the Settings entry in `ServiceCommandModel.SystemCommands` by casting each item's `Label` to `EClaimCommandsModel.SystemOparations`. It stores the result in a local called `CurrentSystemCommand`. Then, when `isInheritedeClaimDataIntoAdr` is true and the lookup found something, it assigns that local to `ServiceCommandModel.CurrentSystemCommand` and returns. The comment there says that returning leaves `CurrentCommand` unset, so the Adjudicated list does not open. The local and the property share a name, and the local also uses PascalCase, so `CurrentSystemCommand = CurrentSystemCommand` reads as if it assigns a value to itself.

I'll rename the local to `settingsCommand`, since it is specifically the Settings command. That is clearer than a generic name. The lookup, the null check, the assignment and the early return all stay the same. The only uses of the local are in this block, so no other code needs to change. A test should check that when settings are forced, `CurrentSystemCommand` is set to the Settings command and the method returns before anything sets `CurrentCommand`.